The ads manager's Start method is empty, so the game never brings up Heyzap ads. No interstitial is fetched for the game start or for when the app becomes active, and nothing reacts to interstitial, video or incentivized ad display events. Ads have to be started and preloaded when the game boots, so they are ready at those points and their callbacks are handled.

Today Start in this manager does nothing. The handlers InterstitialAdDisplayListener, VideoAdDisplayListener, IncentivizedAdDisplayListener and OnScreenTransitionEnd are probably already written, but nothing wires them up. I'll subscribe them to the matching AlleTro.Bridge delegates and to ScreenManager.Instance.OnScreenTransitionEnd. Then I'll call startHeyzapAds with the publisher id from AppEventHandlerData.Instance and FlagNoOptions. Next I'll register the three Heyzap display listeners through setDisplayListenerHeyzapAds. Last, I'll prefetch interstitials for TAG_START and for becomeActiveAdDisplayer.TAG_BECOME_ACTIVE, so they are loaded before they are shown. AppEventHandlerData sits in Game.Documents, so I need that using directive. Analytics elsewhere is being routed through the same bridge, so this fits.

Order matters. The delegate subscriptions come before starting the SDK, so early callbacks are not lost. Doing this in Start rather than Awake is probably needed because ScreenManager.Instance and AppEventHandlerData.Instance should already exist by then; I still need to confirm that. These subscriptions are never undone anywhere in sight, so I still need to check whether this manager can be destroyed. A test should confirm that startup makes both fetches with the right tags and that display callbacks reach the handlers.